Some tests in the license manager test suite leave resources behind. The terminal-picker form they create is shown but never disposed, and a timer used to capture captions is only stopped, never released. These leftover window handles and timers can interfere with later UI tests in the same run. Both should be cleaned up once each test finishes with them.

The test builds the terminalWithoutLicense form through Activator.CreateInstance and calls Show on it. It then reads the terminalList ListView, selects the second item, invokes GoSelect_Click and asserts TerminalId equals "TSD-003". The form is never disposed, so its window handle lives until finalization. The helpInformation form in the same test already sits in a using block. I'll make the picker match that pattern so it gets disposed even when an assertion throws partway through.

The caption-capturing helper starts a timer, runs the action, and then calls timer.Stop, which leaves the timer undisposed. Calling Dispose instead stops it and frees it. I could have put the timer in a using block too, but the helper reads caption after the action and returns it, so replacing Stop with Dispose is the smallest change. One edge case is that an exception from action would still skip the Dispose, which a try/finally would cover. The test's assertions stay the same. The only thing to check is that the suite still passes with no stray forms left open.